When the tool runs under Mono, for example in the new test workstation, writing to an INI file through WritePrivateProfileString fails whenever the key or the value is Nothing. That is the way to delete a key or a whole section, so those writes break. It should behave as on Windows, where a Nothing key or value reaches the API as a null pointer.

The module declares WritePrivateProfileString with Declare Auto and plain ByVal String parameters. For a Declare, VB marshals strings by reference by default, which is the VBByRefStr form. Mono cannot pass Nothing in that form. The Win32 contract, though, depends on null: a null lpKeyName deletes the section, and a null lpString deletes the key. Callers that pass Nothing to remove entries therefore probably fail under Mono. That matters because the tests run there, probably including ones that check the pointer INI.

The narrowest fix is to mark lpKeyName and lpString with MarshalAs LPTStr, so Nothing becomes a real null pointer while normal strings still marshal as before under Auto. I leave lpAppName and lpFileName alone, since nothing should pass null for them. Switching to a DllImport would also work, but it changes more than this needs. A doc comment should explain why the attributes are there. CheckPerm runs into the same Mono limit with LookupAccountName, and there passing "" instead of Nothing keeps the meaning, so that file changes too. A test should write a key, delete it by passing Nothing as the value, and check that it is gone.